The view models that handle service selection, delivery timing and the basket compare ServiceTypeId against bare numbers such as 2, 3 and 1. Readers cannot tell which service each number means, and the checks could drift apart between screens. They also carry small readability problems: an unclear local name for the current remote time, and boolean results wrapped in redundant ternaries. I want these spots cleaned up so the service type a check refers to is named in place, with no change to navigation or timing behaviour.

In this view model, the time-confirmation command builds the delivery DateTime from the chosen day and DeliveryTimeSpan. It reads the remote current time into a local called rnCurrentTime and computes minimumDeliveryDateTime from it. If validation passes, it pushes ProductCatalog only when s.ServiceTypeId == 2. The daySelection command copies dayVal into a pointless temporary and sets IsToday through "== 1 ? true : false". None of this is wrong. It is just hard to read, and the literal 2 hides which service gets the catalog page.

I'll compare against a named service type member cast to int, so the meaning sits at the call site. For 2 here that means WaiterService. I need to confirm the enum values line up exactly with the ids the backend sends: 2 for WaiterService, 3 for NormalService, 1 for PickUp. A mismatch would silently reroute navigation. I'll keep the int cast rather than changing ServiceTypeId's type, because that property comes from the service model and retyping it would spread much further. rnCurrentTime becomes currentTime. The daySelection body becomes a direct boolean assignment on Convert.ToInt32(dayVal) == 1, which gives the same result for every input, including one Convert cannot parse, which still throws as before.

The same literals appear elsewhere, so this should be one sweep. The other delivery-time view model checks for 3. BasketViewModel derives IsTakeAway and the pickup-time formatting from 2 and 3. The catalog's closed-location check uses 1. A few neighbouring tidy-ups can go in alongside. Tests should check that each service type still takes the same navigation path, that IsToday is true only for 1, and that minimumDeliveryDateTime is unchanged.